Several failure paths in the server client break instead of being reported. A login against a server that returns an error status with an empty body should leave the client logged out, with one server exception recorded. After a failed request, a later expired token should still trigger a fresh login and resend. A missing certificate in validation should not crash.

In `Request<T>`, after a failed resend attempt, `resendCount` is reset only when `param` is non-null and not a `LoginParam`. Bodiless calls pass a null `param`, so after one of them fails the count stays set. The next expired-token response then gets no re-login and no resend. The fix is to reset whenever the parameter is not a `LoginParam`, which includes null. A test should expire tokens, let a `GetTBEntry` call fail and return null, expire tokens again, and check that `ListResources` still returns all three resources with exactly one `GeneralServerException` logged.

When the error body is empty, as with a bare 503, `JsonConvert.DeserializeObject` returns null and that null goes straight into `collectException`. I will throw a `JsonSerializationException` there instead, so it probably ends up in the existing error handling as a `ServerException`; that path still needs a check. The test should log in against a listener that answers 503. In the certificate callback, `certificate.GetRawCertData()` throws on a null certificate. I will import only when a certificate is present and run the expiry check only then.